ARObjectTracker listens to ARObject through two events with unclear names, ucp and ucq. ARObject's events now use descriptive destroyed and created names. The tracker should subscribe to those so it keeps compiling and reacting when AR objects come and go.

Today the tracker's constructor adds OnObjectId to ARObject.ucp and OnObjectHealthChanged to ARObject.ucq. The finalizer removes both. Other subscribers are moving to a single descriptive destroy event: ClientARObjectManager drops OnArObjectDestroy and MapControl drops OnDestroyEvent, and both now hook OnARObjectDestroyed. The old names are probably going away, so the tracker has to follow. I keep the existing pairing: ucp maps to OnARObjectDestroyed and ucq maps to OnARObjectCreated. I rename rather than leave aliases on ARObject, because aliases would keep the unclear names alive next to the clear ones.

Some points still need a look. OnObjectId takes an int, so the destroyed event's delegate must accept an int id. The handler signatures used by the other files should match that too. OnObjectHealthChanged being bound to a created event is odd, and I should check that the pairing really is what ucq meant. Add and remove must stay symmetric. A test should raise each event and confirm that the matching tracker handler runs.